The Facades wrapper sources carry using directives and aliases that nothing in them references. In this file these are the `CST` alias for `ExchangeBaseTypes` and the `ctx` alias for `Interop.Internal`. That clutter hides which interop pieces each file really depends on. The unused imports should go, and the code should still compile.

This file opens with a long run of aliases: CT, CDM, CX, CC, the CAR arrays, wrp_Aspose_Pdf, and so on. Two of them, CST for Aspose.WrpGen.Interop.ExchangeBaseTypes and ctx for Aspose.WrpGen.Interop.Internal, appear to have no users in the body. I still need to search the whole file for "CST." and "ctx." before I drop them, because an alias removed while still in use breaks the build at once. Some sibling Facades files have the same problem with Aspose.WrpGen.Interop.Td, and others with PyGC.Engine, the logging namespaces, Newtonsoft.Json and WrpGen.Generic. I am cleaning those up alongside this one.

Removing a using changes nothing at runtime. The only risk is name resolution. If some file quietly relies on an import for an extension method or a type, the compiler will flag it, and then I keep that import. The test that matters is a clean build of the wrapper project with no new errors, plus the existing wrapper tests still passing.